The message wrappers SvcGetMessagePtr and SvcGetErrorMessagePtr each store the native pointer in a temporary local before marshaling it. The extra variable adds noise to trivial pass-through code. I want it gone, with the return values and the null-for-zero behaviour unchanged.

Right now each wrapper calls the matching NativeMethods entry point, stores the returned IntPtr in a local `ptr`, and then hands that local to Marshal.PtrToStringAnsi. The local is never read again and never checked for zero. PtrToStringAnsi already returns null for a zero pointer, so the local does nothing. I am passing the native call straight into PtrToStringAnsi. This is the same cleanup being made elsewhere, where callback shims inline `new String(...)` temporaries and pointer reads drop a redundant cast. I am keeping the comments, since they still describe the behaviour: the native text is copied, a zero pointer gives null, and nothing is freed.

Nothing about ownership or evaluation order changes. There is a single call either way, and the native buffer is still not released here. A test should check that a known message id returns the same text as before, and that a zero pointer still yields null rather than an exception.